The ProcessFlow data classes, including Workflow, are each defined as one hand-written unit. Their serialization attributes, state-tracking Context and some fields are all mixed into that single definition. This makes them hard to combine with other code. Workflow should be declarable across several source files, and the members it no longer needs should be gone.

Right now Workflow is a single class marked with DataContract(IsReference = true). It carries an ActualDocumentId property and a Context property of type ObjectContext, and its constructor does nothing except create a new ObjectContext. Several sibling classes follow the same pattern: Group, Notification, Worklist, File, DocumentFlag, Assignment and some MetaSetData types. The aim is for these types to be declarable in more than one file, probably alongside another definition of the same type. So I'm making Workflow partial and dropping the class-level DataContract, the Context property with its constructor, and ActualDocumentId. Leaving those attributes and members in this part would risk duplicate-attribute or duplicate-member conflicts with the other part. That's why I'm removing them instead of only adding the partial keyword.

The remaining members keep their DataMember attributes, so the other part probably has to supply the DataContract, possibly with IsReference. That still needs checking. Every caller of Workflow.Context or ActualDocumentId, including the code that relied on the constructor setting up Context, has to be found and updated. The same goes for the sibling classes. A test should confirm that Workflow still serializes its remaining members and that the project builds with both partial parts together.